The application log writer can leave its log files open. If writing a line fails partway, the file is never closed, so later log calls can fail or be silently dropped until the handle is eventually released. This matters more now that several UI controls start recording their caught exceptions through writeToErrorLog. Both the error log and User.log should always be released after each write, even when the write fails.

Right now both writers in AppLog, the error-log one and the User.log one, open a StreamWriter with ASCII encoding, write one timestamped line, flush and close, all inside a try whose catch handles exceptions. The close only runs on the happy path. If WriteLine or Flush throws, control jumps to the catch with the writer still open, and the file handle stays held until the finalizer gets to it. Any later log call in that window probably fails to open the same file, and that failure is swallowed by the same catch, so lines quietly vanish. With the album controls about to route their exceptions into writeToErrorLog, this path gets exercised far more.

I'll wrap each writer in a using block so disposal happens on every exit. I'm leaving the existing Flush and Close calls inside; disposing an already-closed writer is harmless. This is better than adding a finally with a null check, since using scopes the variable and reads more clearly. The append flag stays as !fileLarge from checkErrorLogSize, so oversized logs are still overwritten, and User.log still always appends. If the constructor itself throws, there is nothing to dispose and the catch behaves as before. A test should force a failure during a write and then check that a second log call can still open and append to the same file.